On this page, clicking a key on the on-screen keyboard does nothing. Each key should type its character into the text box that has focus, the way the Back key already edits it, so touch users can enter text. Enter should not type anything.

Today `assignbuttontosearh`, the MouseButton handler wired to the key borders, has an empty body, so every key click is ignored. The Back key probably already works by asking `FocusManager.GetFocusedElement` on `Application.Current.Windows[0]` for the focused element, so I'll use the same lookup. That keeps both keys pointed at the same box. I'll also call `Keyboard.Focus` on that element so the box keeps focus after the click. I read the character from the border's `Tag`, not the child TextBlock that some other pages use, because the Back key here also relies on `Tag`. I still need to check that every key border in the XAML has a `Tag`.

Enter carries the tag "Enter" and must not be appended, so it gets an explicit exclusion. If the focused element is not a `TextBox`, the handler does nothing. A test should pin three things: a letter key appends its tag to the focused box, Enter leaves the text unchanged, and a click with no text box focused changes nothing.